The calibration status values that the HDR calibration flow reports through CalibrationStatusNotifier belong to the color-calibration Common namespace. Other parts of the display-control project cannot report or consume them without depending on that calibration internals namespace. This is a problem for the new Realtek scaler calibration work in particular. The status enum should live with the project's shared enumerations so every component refers to one type. The HDR calibration should keep reporting the same progress steps, in the same order, with the build clean and no naming ambiguity.

Today the HDR calibration code reports progress at several points: initialization at the start of the run, gamma table creation, two rounds of panel-info creation, panel gamma upload, the initialization step inside RegularMeasurementFlow, and fetching factory measurements. Every call spells the enum out in full as IXVEVO.ExternalDisplayControl.ColorCalibration.Common.CalibrationStatus. That long qualification ties this file to the status type's current home. It is also noisy when the file already imports the ColorCalibration.Common namespace.

The underlying need is that the status type is becoming shared. The Realtek scaler calibration being added calls CalibrationStatusNotifier.Instance.UpdateStatus with CalibrationStatus values and imports IXVEVO.ExternalDisplayControl.Enumerations. Other shared types such as AudioPreset are also reached through that namespace. I am placing CalibrationStatus in Enumerations and taking it out of ColorCalibration.Common. Once that happens, every fully qualified reference here stops compiling, so this file has to follow.

I could re-qualify each call with the new namespace. That would repeat the same mistake, leaving the file coupled to a specific location by spelled-out paths. Instead I'll add a using for IXVEVO.ExternalDisplayControl.Enumerations and write CalibrationStatus bare. The existing using for ColorCalibration.Common has to stay, because the file still uses things from there. That means the bare name must resolve to exactly one type. If a CalibrationStatus also remained in Common, the compiler would report an ambiguous reference. So the old definition really must go, and it is worth a search for any other leftover CalibrationStatus type in the project.

I'll leave Common.Status as it is in RegularMeasurementFlow and elsewhere. It is qualified with the Common prefix, probably to avoid a clash with another Status, and I'm not touching that type in this change. The new enum must keep every member this file uses: CalibrationInitializing, CreateHDRGammaTable, CreateHDRPanelInfo, UploadHDRPanelGamma and FetchFactoryMeasurements. The Realtek flow also needs ReadingMeasurements. If anything maps these values to UI strings, or stores or compares them numerically, the member order and underlying values should stay as they were. Whether anything does that still needs a look.

The namespace cleanup reaches other files too. Some consumers import the calibration Enums holder with a using static directive. One file drops its reference to a Common.Entities namespace. Another gains the Enumerations and Helper imports. The notifier itself, any status-to-text mapping, and UI code that switches on CalibrationStatus all need to point at the new namespace. I'll let the compiler find the remaining references rather than guess at them.

Behavior should not change at all. The same UpdateStatus calls happen at the same points with the same logical values. For verification, a clean build across the solution proves no ambiguous or dangling reference remains. A useful test subscribes to CalibrationStatusNotifier and drives the HDR calibration with a simulated device. It should assert the order of reported statuses: initializing, then gamma table creation, then panel-info creation twice around the second measurement pass. The upload path, when exercised, should report panel gamma upload. A similar check on the new Realtek flow should confirm it emits initializing and then reading measurements through the same shared type.